The "LevelComplete" and "LevelFailed" scene registrations are two copies of the same setup: a main camera, one object named after the screen, the screen's component, the full-frame ad and the banner ad. Every change to what a result screen carries has to be made twice, and the two can drift apart. They should be built one way, with the same behaviour as today.

Today each of the two scene lambdas calls MainCamera, creates a GameObject whose name matches the scene ("LevelComplete" or "LevelFailed"), adds that screen's component, and then adds AddFullFrame and BannerAddImp. Only the component type and the name differ. I'll pull this into a single private static generic method constrained to MonoBehaviour. Each scene then registers that method for its screen type, the same way "Promotion" already registers MainCamera directly as a method group. I prefer this to a helper that takes a name string plus a delegate, because one type parameter covers both differences.

I'll take the object name from typeof(T).Name. That keeps "LevelComplete" and "LevelFailed" unchanged as long as the class names match the scene names, which they do now. Renaming one of those classes would silently rename its GameObject, so anything that looks that object up by name still needs a look. A test should build each scene and check three things: one object with the expected name, the expected screen component, and both ad components, with the main camera present.